When a group of names is received over the serial port, the receive handler can break in two ways. Status messages such as "No Lock" or "Time-out!" are written straight onto the main form from the serial thread, which can throw or misbehave. If more data arrives while a read is still running, a second handler starts and both read the same stream at once. The receive should run once at a time and update the status label reliably.

sp_DataReceived runs on a thread-pool thread, not the UI thread. The timeout comment says the full reply is 96 names of 16 bytes, so inside the handler the code raises the timeout to 10000 ms and reads the whole reply in one go. The port keeps raising DataReceived while bytes arrive, so a second invocation can start while the first is still inside its read loop. The two then interleave ReadByte calls, corrupt each other's parse, and may both close the port. The same handler also sets Globals.glForm1.StatusText.Text directly in the 'n' check and in the TimeoutException catch. That is a cross-thread control access.

I am adding an int busy flag and claiming it with Interlocked.Exchange at entry. A call that finds it already set returns at once. A lock would only queue the later call behind the first, and the first one already drains the whole reply. A finally block resets the flag, so the early return after "No Lock" and the timeout path both release it. Both status writes go through glForm1.Invoke. The MessageBox call stays as it is. A test should fire overlapping DataReceived events and check that the reply is parsed once, and that a timeout updates the label without a cross-thread exception.